The selection-manager interface has a drawing method called `DrawEllipseSegemnt`, which is a misspelling. Anyone drawing slot end-arcs has to type the typo, and it makes the method hard to find. It should be spelled `DrawEllipseSegment` everywhere, and its behaviour and signature should stay the same.

The interface declares `DrawEllipseSegemnt(Color, Point3 Center, Point3 Vector, double Width, Point3 PlaneCoord, Point3 PlaneVector, int StartAngle, int EndAngle)` next to the correctly named `DrawEllipse`, `DrawRoundslot` and the rest. The slot-drawing code calls it through `CADSelectionManager` to draw a half-arc at each end of a slot. The 0–180 and 180–360 ranges are swapped depending on whether `GetSignedMajorAxis` gives a plus axis. I'm only renaming it. I could keep the old name as an obsolete forwarding member, but a C# interface would still force every implementer to provide both, so a clean rename is simpler.

The parameter list and every argument stay exactly as they are. Every call site has to be updated, including the two slot-drawing routines. Every class that implements the interface has to rename its method too, and I still need to search the whole project for any remaining `DrawEllipseSegemnt` references. A successful build is the main check. A test could confirm that a round slot still draws both end arcs with the same angle ranges.